The refund journal entry for later customer payments passes the gold karat and purity values 21 and 875 as branchId and exchangeRate. It also passes the customer as customerId. The journal line API names these parameters karat, purity and entityId. These calls should be brought in line with that API, so the entry builds and records the right fields.

In the refund path of AccountingEngine, both AddLine calls pass 21 and 875 under the names branchId and exchangeRate. The reversal line also hands the customer over as customerId. These values are the karat and purity most other lines in the engine use. The expense posting, the manufacturing wage settlement and the return entry all pass 21 and 875 as karat and purity, and the manufacturing wage settlement attaches the party through entityId. The new gold distribution helper also reads Karat, Purity and EntityId on JournalEntryLine. So the old names probably no longer match AddLine's signature. Named arguments that don't exist will fail to compile, and a mislabelled value would be stored in the wrong place.

I'm keeping the named-argument style rather than switching to positional arguments. The names make clear which value is karat and which is purity, which matters when the positional list is long. The amounts and the descriptions stay as they are. Only the cash-refund line lacks an entity, and that stays unchanged. A test should check that the reversal line is stored with Karat 21, Purity 875 and EntityId equal to the invoice's CustomerId. It should also confirm the entry still balances.